Links to Jama pages come out broken today. The web address of the Jama server has no closing slash, so when a page path is joined onto it, the server part and the path run together into a wrong address. WebUrl should always end in a slash so that the links built from it reach the right page.

Right now SetConfiguration builds WebUrl by taking configuration.ServerUrl and stripping the REST route segments with EnsureUrlNotEndsWith. ApiUrl comes out of the same ServerUrl via EnsureUrlEndsWith. The trouble is that callers append page paths straight onto WebUrl, and nothing guarantees a separator between the two, so the server part and the path run together. The fix I'm choosing is to end WebUrl with "/" after the segments are stripped, and to say so in the class summary so callers know they can append a path directly. The other option would be to fix every caller, but that spreads the same detail across many places.

Edge case: if EnsureUrlNotEndsWith already leaves a closing slash, for example when ServerUrl is given as "{server}/", adding one more gives a double slash. I still need to check what that helper returns for such input. Callers that add their own leading slash would also end up with doubles, so those need a look too. A test should pin down WebUrl when ServerUrl is given both with and without /rest/v1.